The status line that play prints after each command tells only the frame number and the active scene's name. That is too little to follow a session from the transcript alone. Nobody reading it can tell where the player stands, how hurt they are, what they are carrying, or which room they are in. The line should also report the player's position, health as current over maximum, the weapon and second-hand item, and the current room. It should show "-" wherever there is no player, such as in menus or films.

Right now Line() returns just "[frame N] scene X". I want to find the player through the GameManager, but not through GameManager.Instance, because that logs a warning in scenes that have none, like the main menu, the splash screen and the films. So I look it up with FindObjectOfType<GameManager>(). If it or its Player is missing, I fall back to Player.CurrentPlayer. Each new field starts as "-" and is filled in only when its source exists. Position needs a player. Health and held items also need player.Stats. The room needs game.CurrentRoom. This way the line never throws, whatever scene is loaded.

For formatting, the position uses two decimals with InvariantCulture, so the text doesn't change with the machine's locale. The weapon is read only when Stats.HasWeapon is true, probably because CurrentWeapon may hold a stale value otherwise. Item names have "(Clone)" stripped, so they read as the prefab name. The fields are joined with " | " after the existing frame and scene prefix, so the old prefix stays the same. A test should check that the menu line shows "-" for every new field. In the tutorial room it should show the room name "TutorialRoom", and the position should change after "hold MoveRight". Player, Stats and CurrentRoom come from CharacterSystem and RoomGeneration, which need the matching usings.